The print helper for labels is hard to read and its comments mislead. In the mix label handler, the variable names used for font sizes do not match what the height-fitting helper expects: the value passed as the minimum is called a "start" size, and the value passed as the maximum is called the "min". The comment next to them says the height check never lowers the font, which is wrong. Several handlers also copy their label parameter into a local right away, and one flag has an awkward name. Please clean this up so that names and comments tell the truth. Printed output must not change.

In MixLabelHandler two locals, startSuggestionFontSize = 8 and minFontSize = 10, are passed to FindMaxFontSizeBasedOnHeight in that order. That helper's parameters are (minFontSize, maxFontSize), so the call really means minimum 8 and maximum 10. The doc comment on the helper even warns that the call site uses the reverse names. The inline comment in the handler says the start size is under the minimum, so the clamp returns 10 and the height check never lowers it. Going by the signature, that reading is wrong: the height fit can land anywhere between 8 and 10. The same local named minFontSize is also passed as the start size to FindMaxFontSizeBasedOnWidth, and to the single-size overload of FindMaxFontSizeBasedOnHeight used for the toner lines. So one name does two jobs, and neither of them is "minimum" in the way it reads.

I could reorder the arguments so the old names fit. That would change behaviour, with a minimum of 10 and a maximum of 8, and it is not what I want. The honest fix is to keep every value in its current position and rename the locals to say what they are: minFontSize = 8 is the floor for the height fit, and startFontSize = 10 is the upper or starting size. startFontSize then goes to the width fits and to the toner height fit, exactly where the 10 went before. Every call gets the same numbers in the same order, so the font sizes and the printed layout do not change.

With the names fixed, the warning in the helper's doc comment about reversed names is no longer true, so I cut it back to the sentence about clamping from below. I replace the inline comment with one that matches the code: both limits start at 10, and the height fit stops at 8. The new comment also says the width fit has no floor. That is probably right, but I still need to check it against FindMaxFontSizeBasedOnWidth before I write it down as fact.

The other edits follow the same goal. CommercialProductFormulaLabelHandler, MixLabelHandler, DistributorLabelHandler, CommercialProductMixLabelHandler and MixLiteLabelHandler each take a parameter named lbl and start with var label = lbl. I rename the parameter to label and drop the alias. The bodies already use label, so nothing else has to change, as long as no body still refers to lbl. I will check each one. In the print setup code, yesPrintFormatAvailable becomes printFormatAvailable. Its logic stays the same: it is set when a PaperSize whose PaperName exactly matches printFormat is found, and printing stops with the warning if printFormat is null or no match exists.

One edge case matters. Inside MixLabelHandler the name minFontSize now holds 8 where it used to hold 10. Any other use of that local in the method would quietly change meaning, so I need to scan the whole method for it, not just the two computations I am editing.

A test should pin down that nothing changes. For a fixed Graphics, print area and MixLabel, the suggestion and toner font sizes should come out the same as before the rename. If the height fit is easy to reach, a case where the available height forces a size below 10 should confirm that the result can drop toward 8. That would show the old inline comment was wrong and the new one is right.